In the Ozon placement report policy, the most recent stored export is bound to a meaningless name, `stored1`. That makes the month-finality and refresh checks hard to read. Give it a name that says what it is, with no change in which month gets picked or when it is re-requested.

For each candidate month, the policy takes the stored periods, orders them by `CompletedAt` descending, and keeps the first as `stored1`. If there is none, it returns the candidate. Otherwise it checks two things. `coversWanted` asks whether that export's `From`/`To` span the candidate. `closedChecked` asks whether `To` reaches `monthEnd` and the Moscow completion date is at least `SettleDays` past it. When either check fails and the export is at least `RefreshInterval` old, the candidate is returned again. The name `stored1` says none of this, and readers have to work out that it is the latest export. I am renaming it to `latestExport` in the pattern match and at every use. The logic stays exactly the same, with no new conditions or restructuring. The comments already describe behaviour correctly.

The same cleanup fits elsewhere in the project. The copied loop variable `period0` in the Ozon performance service probably isn't needed, since foreach gives each iteration a fresh `period`. In the WB funnel backfill, `store0` and the misleading `yesterday` (actually seven days back) get honest names. Existing policy tests should pass unchanged, as a guard that behaviour is the same.